Stage 1 now opens with the in-game tutorial for new players. It has Edward's talk, a tap on the slot-1 character, and a forced first swap. Tests that play stage 1 through the host's input lines stall at the tutorial. I want one reusable way to get from the board's start to open play, so each test doesn't repeat the clicks.

The Play helper already wraps input sequences such as getting to the world map. For stage 1, though, every test feeds raw swipes right after the board appears. With the tutorial running, those swipes hit a talk bubble. Or they get refused, because the hand permits only the 2,5 up swap. I'll add a Play method that clicks btnClick twice for the two talk lines and taps Chara_01_00. It then closes pnlCharaInfo/btnBack, makes the 2,5 UP swipe, and clicks through the talk that follows the skill. It goes through Feed, like the existing helpers.

The helper has to cover the forced swap too, because the tutorial only ends after it. That means a caller starts open play with one move already spent. In PlayStageTests it is probably enough to follow it with the second swap, 2 1 DOWN, to win. The waits after the swipe and the info close need to match what the tutorial tests use, so that the animations settle. BoardRuleTests stops short of the swap, so it keeps its own feed. The tutorial's sequence itself is checked in its own test.